The adjustment-entry tests for HAN00090 (F1 read with customer selection, F2 change, adjustment method 1, F10 update) bypass the main form's Load handler. They remove it and hand-set the product kind, its short name and the entry-area kind. As a result nothing Load decides is ever tested: the startup arguments, opening AllData, and the DPI scale factor that sizes the customer-selection dialog. The tests should run the form the way the NORRIDOR launcher does, with arguments "1","2". They should also check that the selection dialog opens at a sensible size and that the chosen customer's kinds show by name.

Today P_NewForm sets HAN00090.ComMjVariable.PubIntProductOfKind to 2 and PubStrProductNameShort to "HHK". It then builds frm_Main and detaches frm_Main_Load by reflection. It also pokes the private field ObjStrEntryAreaKbn to "1000" so the form behaves as if Load had run. That gets F1/F2/F10 working but leaves Load untested. In particular, the scale factor Load computes for the screen DPI never gets set. So the customer-selection dialog, ComFrmMfCustomerLine, could open at an unscaled or wrong size and no test would notice.

Load reads its startup arguments from the process command line. The test runner's command line has no tab-separated arguments, so Load keeps whatever values the argument globals already hold. I can therefore let Load run and preset HAN00090.ComMjVariable.PubStrCtrl001 = "1" and PubStrCtrl002 = "2", the NORRIDOR arguments. Load then derives the product kind and entry-area kind itself. The same approach is being adopted in the sibling test suites, so it stays consistent rather than special-casing this one. Load also opens AllData. Because the data folder changes per test, I close any connection left from a previous form with ComMjOLE.S_JetMdbCloseDataMdb() first, so Load reopens against the current DataFolder.

To observe the dialog's size, the existing data.OnForm hook is the natural place. When the dialog named "ComFrmMfCustomerLine" appears, I record dlg.Size into a shared field before setting PubStrSelectIndex2 and closing it. The test then asserts the width is in 700–2000 and the height in 500–2000. These ranges are deliberately loose, because the exact pixels depend on the machine's DPI. What I care about is that the scaling actually happened and the result is not degenerate. A shared field is fine here since the tests in this class drive one form at a time.

With Load running for real, the display of the customer's kinds now matters. The inserted customer row only carried KbnTraide, so KbnCustomer and BillKubun were empty. I add KbnCustomer = '2' and BillKubun = '2' to the insert. The test can then check that after F1 the form shows 得意先, 法人 and 月次一括請求 in txtKbnTraide, txtKbnCustomer and txtBillKubun. Those names presumably depend on the name tables Load sets up, so the assertion covers that path too. I compare the three joined with a separator in one Assert.Equal so a failure shows all three at once.

Edge cases: if Load ever fails to reopen AllData after the explicit close, every test in the class breaks loudly, which is the right signal. If the command line someday carries tab arguments, the preset values would be ignored. That is worth a note in the class summary, which I rewrite to describe the new setup. The remaining assertions (customer code "5", the adjustment row and receivable total after F10) stay unchanged and still guard the main behaviour.

The test should pin down three things: Load runs with the NORRIDOR arguments, the selection dialog is DPI-scaled into a reasonable range, and the selected customer's three kinds appear as their names. The F10 update results should stay as before.